Moving the stylus over the square menu indicator can crash the app. This happens when no square menu is found for the stylus, or when the menu it finds has no control behind it. The move should be ignored quietly in that case, so the pen UI keeps working.

In the StylusMove handler, I call parentWindow.RetrieveSquareMenu with the stylus device id, the corner-offset point and the StylusMove event type. I then pass t.squareMenuControl.DeviceId straight into SetOperationalMode with IsMoveOnIndicator, so the crossbar image shows on the menu's center. Nothing checks the result. If RetrieveSquareMenu returns null, probably because no menu is registered for that stylus id (for example during teardown or before stylus down has set one up), or if the Squaremenu has no squareMenuControl, the handler throws a NullReferenceException.

I'll guard both references and only set the mode when both exist. Otherwise the move does nothing. That seems right, since there is no menu to decorate. I could change RetrieveSquareMenu so it never returns null, but I don't know what other callers expect from it, so the local check is the narrower fix. Other callers of RetrieveSquareMenu probably have the same problem and still need a look. A test should raise a stylus move when no menu exists for the device and confirm there is no exception and no mode change. It should also confirm the normal path still sets IsMoveOnIndicator.